Several setter methods in the task and badge services take a parameter named `detal`. The name reads like a misspelled "delta", which suggests the value is added to what is stored. In fact it is the absolute value to write. The names should say what the value actually is, so callers are not misled.

In `TaskService`, `SetDailyTaskRefreshCount` and `SetMainTasksStep` each take an int called `detal` and write it straight to PlayerPrefs with `SetInt(..., detal, true)`. Nothing adds it to the existing value. `BadgeService.SetBadgeLevel` does the same with `BADGE_LEVEL_KEY`. The name looks like "delta", which invites someone to pass an increment where a full value is expected. I'll rename each parameter to match what the key holds: `count` for the refresh count, `step` for the main tasks step and `badgeLevel` for the badge level. Matching the getter names reads better than one generic name such as `value`.

This is a rename only, so the storage behaviour does not change. To keep names consistent, I'll update the `ITaskService` and `IBadgeService` declarations as well. C# does not require interface and implementation parameter names to match. But callers that use named arguments with `detal:` would break, so I still need to search for those. No new test is needed beyond confirming the project still compiles.